The reward-sheep test accepts any output that shows a non-zero coin or gem count, or a skill timer, anywhere in what the game printed. A player who already had coins before the catch passes it even if the reward paid nothing. The test should prove that the catch actually paid out, by comparing the wallet from before the catch with the wallet after it.

Today the test plays past the tutorial, waits 100 seconds, taps the flying reward sheep 18 times, then sees the ad, collects, and dumps everything. It then runs one regex over the whole output, looking for m_CoinValue0 or m_GemValue0 starting with a non-zero digit, or a buff timer. After the tutorial the wallet almost certainly already holds coins, so the coin branch probably matches whether or not the reward arrived. The check proves nothing.

I want a reading of PXHUD before the first tap, so I add "show PXHUD" right after the wait. The run ends with "sound" and then "show", so splitting the output on "sounds: " should give the state before the catch and the final state. I compare GameRun.Number for coins and for gems across the two halves, and keep the buff-timer regex on the second half only. That relies on "sounds: " appearing just once, which I still need to check. GameRun.Number returns the last match, which is the reading I want in each half. Its new optional index comes from other callers, and the pet test now uses it in place of its private helper. I also pass the output to Assert.True so that a failure shows what happened.